In the DataGrid XML handling, local variables have vague names: `GetCaseSensitive` returns a result held in `flag`, and the cell-export code calls a Cell node `myRow1`. This misleads readers. Rename them to say what they hold, with behaviour left unchanged.

`GetCaseSensitive` starts with a local `flag` set to false. If the worksheet element carries a non-empty case-sensitive attribute, it passes the attribute's text to `bool.TryParse` with `flag` as the out target, then returns `flag`. The comment already says that a missing, empty or unparsable value yields false. The name `flag` says nothing about what the value means, and `SetCaseSensitive` also uses `flag` for its parameter, so the two are easy to confuse. I rename the local to `caseSensitive`. The signature, the null and empty checks, the `TryParse` call and the default stay as they are. I leave the setter's parameter name alone.

The same naming problem exists elsewhere. In the cell-export loops, `myRow1` holds a newly created "Cell" element, so it becomes `myCell` at its declaration and at every use. Because these are pure renames, existing tests for reading case sensitivity and for exported cell XML should pass unchanged. A useful test would pin false for a missing, empty or unparsable attribute, and the parsed value otherwise.